The capital module's read queries ignore which user is asking. Donut breakdowns, the capital distribution history, the utilities list, the monthly utility and outflow totals, and the fund reserve and distributed figures all aggregate rows from every user in the database. One user can therefore see other users' distributions and amounts, and their own totals come out wrong. Every one of these views and figures should reflect only the requesting user's data.

Right now QueryDonutAsync takes a connection, a SQL string and a token and runs the SQL with no parameters. QueryCapitalHistoryAsync joins capital_distribution_items to capital_distributions, utilities and funds, then takes the newest 100 rows ordered by COALESCE(d.distributed_at, i.created_at) DESC, i.id DESC. Neither one restricts by user. The same gap shows up in the sibling partial files: the utilities list, the monthly ScalarAsync totals and the fund reserve sums all read across users.

For history, the filter goes on d.user_id. That row comes from an INNER JOIN, so the filter keeps the existing row shape and the LIMIT 100 now applies per user. The distributed total in the sibling file filters through the same join to capital_distributions. QueryCapitalHistoryAsync gets a required long userId. QueryDonutAsync gets an optional long? userId that binds $u only when it is supplied. I keep it optional because the helper takes arbitrary SQL: a caller whose query has no $u need not pass one. The catch is that a donut query with a user filter must be given the id, or the parameter stays unbound. The callers building donut SQL still need a look, to confirm each one adds the user filter and passes the id. ScalarAsync probably needs the same optional parameter, since the sibling files now pass userId to it.

Every call site has to thread the user id through: QueryCapitalUtilitiesAsync, the reserved-funds query and the monthly aggregates. A test should seed two users with distributions, utilities and funds. It should then check that history, the donut slices and each total include only the requesting user's rows. It should also check that a user with no rows gets empty lists and zero totals.